The test helper that makes image folders always creates 80x60 images, and when called with no names it returns a folder that does not exist. Resize tests need source images of other sizes, and an empty, existing folder to save output into.

Today `Images` builds a random folder path under the temp directory but never creates it. The folder only appears as a side effect when `IO.Directory.CreateDirectory` runs on each file's parent. So `Images()` with no names hands back a path that does not exist. The new Change tests want exactly that call as an output folder for `FBD.SelectedPath`, so the folder must be created up front. Every bitmap is also hard-coded as `New Bitmap(80, 60)`. That means a test cannot check that a 50% or 25% resize, or an aspect-ratio-kept free size, works from a second, differently sized source.

I prefer putting the size in the name, as in "b.png@40x30". A separate size argument would fight the `ParamArray` of names, while the suffix keeps one string per file and falls back to 80x60. The saved path must use the part before "@", so `Format(path)` still sees the real extension.

Callers that pass these names on to a file picker have to strip the suffix themselves. A test should pin down three things: `Images()` returns an existing folder, the suffix sets the bitmap's width and height, and the file is named without the suffix.